Editing a pricing decision mishandles its attached file. If the user keeps the existing attachment untouched, it is deleted anyway because a file name is present. If the user clears the attachment, the save can fail instead of removing it. The edit history entry also records the decision's creation date instead of when the edit happened. The attachment should be kept, replaced or removed exactly as the user chose. The history should show the real edit time so audits are trustworthy.

In the update path, when the decision already has rows in D_BANGGIA_FILE, the code does two independent checks. If FILE_CHANGED is true, it deletes the old rows and adds a new D_BANGGIA_FILE built from TEN_FILE and DATA_FILE. Then, separately, it deletes all rows for the id whenever TEN_FILE is not empty. That condition is inverted. An untouched attachment still has its name in TEN_FILE, so it gets wiped. A changed file also has a name, so the delete runs again after the new row has been added to the context. How that interacts with the pending add depends on _repository.Delete, and I should check that. Also, when the user removes the file, FILE_CHANGED is probably true with DATA_FILE empty. Encoding.ASCII.GetBytes would then throw on null, or it would store an empty file.

I want the two cases to be mutually exclusive. A changed file replaces the old one, and the new row is added only when DATA_FILE actually has content, so clearing the attachment just leaves the old rows deleted. Only when the file is not marked changed do I look at TEN_FILE, and I delete only when it is empty. That covers a client that clears the name without setting the flag, while an unchanged file with a name is left alone. I keep the delete-then-add sequence for replacement rather than updating rows in place, since existing behaviour already works that way. I leave the case where no file row exists yet as it is.

In the HI_BANGGIA_QUYETDINH history row, NGAY_CAP_NHAT is set from model.NGAY_TAO. That is the creation date, so I switch it to DateTime.Now. Tests should cover four cases: an unchanged file with a name survives, a replaced file ends up as exactly one row with the new content, a cleared file leaves no rows and no exception, and the history timestamp reflects the edit time.